On the overlay page, choosing a different data input for a data overlay does not move the overlay's subscription. The overlay keeps following the old input. Changing the input in the selector should make the selected data overlay follow the new input right away.

OverlayPage is a UserControl that exposes a PreviewVM dependency property. Nothing in its code-behind reacts when the data input selector changes. The data overlay view model, DataVM, probably already has a SelectionChangedCmd that moves its subscription, but the selection change in the view never reaches it. I'm adding a SelectionChanged handler in the code-behind. It takes the sender's DataContext as a DataVM and runs SelectionChangedCmd with the event args. The null-conditional casts make it a no-op when the sender isn't a FrameworkElement or its context isn't a DataVM, for example while templates are switching. I chose a plain handler over an interaction-trigger binding because it needs no extra behaviours package. It also keeps the args that the command probably needs to read the old and new items.

The XAML still needs to wire the selector's SelectionChanged to DataInput_SelectionChanged, and I need to check that the selector's DataContext is the DataVM. It is also worth checking whether the command expects SelectionChangedEventArgs and whether it guards CanExecute. A test should pin down that a new selection unsubscribes the old input and subscribes the new one.